The test suite does not check that the database refuses dangling references between answers and questions. An answer pointing at a nonexistent question should be rejected, as should deleting a question that still has answers. Both rules need coverage so a schema regression is caught.

The existing tests in this class work against lorralinDBEntities and check simple persistence, for example that a product named "Night cream" round-trips. Nothing checks referential integrity between question and answer. If the foreign key on answers.questionId were dropped or made non-enforcing, orphaned answers could slip in without any test failing. I want one test covering both directions. Saving an answer whose questionId is 42, which matches no row, must throw. Deleting the only question while its answer still references it must also throw. Each step gets its own context so that state from a failed SaveChanges does not leak into the next step.

Entity Framework wraps store constraint violations in UpdateException from System.Data.Entity.Core, so I import that namespace and assert on that exception type rather than on a provider-specific SQL exception. The final context confirms the database still holds exactly one question and one answer, and that they stay linked. Single() fails if either rejected operation partly succeeded.